The generated entity property setters spell out the fully qualified FentaNex.Data.Utils__.CheckLength for every length check, which is noisy and unlike the rest of the codebase. The Info and Nazev setters should use the short Utils__ name. The length-check behaviour must not change.

In this entity, the Info and Nazev setters call FentaNex.Data.Utils__.CheckLength, passing the value, the property name and Info_MaxLength or Nazev_MaxLength, before they store the field. The full namespace prefix adds nothing but clutter. The same pattern runs through other generated entities, for example the mail properties MailBCC, MailTo and the others. Elsewhere, code like ME.EShop.Data.Currency.CZK is being cut down to Currency.CZK. So this is a tidy-up across the project, not a local fix. Shortening to Utils__.CheckLength is the smallest edit and keeps each setter as it is.

What I still need to check is that Utils__ resolves to the same class in this file. That means a using for FentaNex.Data or an enclosing namespace that reaches it, and no other type named Utils__ that would win or make the call ambiguous. If it compiles to the same method, behaviour is identical. A test should confirm that setting Info past 500 characters, or Nazev past 250, still fails the way it does now.